In the shooting star behaviour, the timer that drives the alpha state machine is named as if it measured scaling. It actually counts time within the current state (rampUp, fullUp, fullDown, rampDown) and resets on every transition. Stretching is driven by a separate size timer, so anyone reading the code can easily mix up the two clocks. The timer needs a name that says what it measures, and the explanatory comment should match, so later tuning of fade timing or stretch isn't based on a wrong reading. Behaviour must not change at all.

The class keeps two elapsed-time fields that both advance by Time.deltaTime each Update. _sizeElapsed drives the stretch and is never reset by the alpha switch. _scaleElapsed drives the alpha switch: it is zeroed in the reset routine alongside _sizeElapsed. It is compared against timeToFade in rampUp and rampDown, and against _halfTime in fullUp and fullDown, then set back to zero whenever state advances. It is also the interpolant in the Mathf.Lerp calls for fading in and out. So it is a per-state clock, not a scale clock, and the existing comment even says it "drives the alpha states".

The problem is only the name. With a field called _scaleElapsed next to _fullScale and _sizeElapsed, a reader naturally assumes it feeds the scaling. That makes the two-clock design look redundant or backwards. I'll rename it to _stateElapsed, which matches how it is used: it measures elapsed time inside the current STATE. I considered merging it into _sizeElapsed and deriving phases from the total life, but that changes the timing. rampDown ends when the per-state clock reaches timeToFade, so accumulated frame overshoot at each transition behaves differently from a single continuous clock. A rename keeps behaviour identical.

The field is private, so nothing outside this class should reference it. It is probably not serialized, since it is private and has no attribute, so no saved scene or prefab data depends on the old name. I still want a quick project-wide search to confirm no reflection or debug tooling uses the old name. Every read, write and reset in the declaration, the reset routine, the Update increment and all four switch cases has to change together. The comment describing the two clocks should name the new field too.

A test should pin down that timing is unchanged. After a reset, the star stays in rampUp until timeToFade has passed. It then holds fullAlpha through fullUp and fullDown for _halfTime each, and starts the star animation on entering rampDown. Alpha reaches zero after timeToFade more. The stretch timing driven by _sizeElapsed should be unaffected.